The Modbus TCP communicator still compares function codes against bare hex literals (0x03, 0x06, 0x08, 0x10) when parsing responses and building error messages. It also uses throwaway names like rq, tmpData and isOpen, and the generated resource class summary has a class name run into the text. The code works, but a reader has to know the Modbus function-code table to follow it. I want the function codes expressed through the project's named Modbus function codes, the unclear local names made descriptive, and the summary text cleaned up. Behaviour must not change.

Right now, when parsing a response, the communicator checks response[7] == 0x03 before reading the byte count at response[8] into ReadData. The error-message switch maps 0x03 to reading, 0x06 to command, 0x08 to connection test and 0x10 to writing. The disconnection method copies PortController.IsConnected into a local isOpen and then tests it. ExecuteSimpleRequest casts to ModbusRtuRequest under the name rq. The write-data helper builds a tmpData array one byte longer than the source and puts ReadData[1] in the last slot. None of this is wrong. The literals and short names just hide what the code means.

The project already has EModbusFunctionCode, with ReadHoldingRegisters, WriteSingleRegisters, TestConnection and WriteMultipleRegisters. I plan to compare against those members cast to byte. I could declare local const bytes instead, but that would duplicate the enum. I could also switch on the enum itself, but command is a byte here, so I would need an extra cast and a default path for undefined values. Casting each enum member to byte keeps the switch on the byte and keeps the default branch working as it does now. Because these are case labels, the casts have to be compile-time constants, and they are.

The key assumption is that each enum member has exactly the value of the literal it replaces: ReadHoldingRegisters is 3, WriteSingleRegisters is 6, TestConnection is 8, WriteMultipleRegisters is 16. I still need to check the enum definition. If any value differs, parsing and error text would change without any visible sign. Inlining IsConnected and renaming rq, tmpData and isOpen to modbusRequest, newWriteData and a direct check changes nothing. The null-return path for a request that is not a ModbusRtuRequest stays the same. In the Resources designer file I only remove the class name that is run into the ResourceManager summary text.

Tests should pin the exact behaviour. A response with function code 3 at index 7 should fill ReadData with the length given at index 8. Each of the four codes should still produce its own resource message, and an unknown code should still reach the default branch. The write-data helper should still append ReadData[1] only when the parse succeeded and ReadData has more than one byte, and otherwise return the source data unchanged.